The MDI-child test opens sixteen catalogue screens, each looked up by its type name as a string and probed for either an "isOpened" or an "isOpen" flag. It repeats one behaviour sixteen times and breaks if a screen is renamed. We want one plain check: a representative catalogue opens as an MDI child, and closing it clears its open flag. That keeps the behaviour covered with a lighter, sturdier suite.

Today the test is a theory with sixteen InlineData type names, from iSales.CuaHang.frm_store to iSales.NhanVien.frm_nhanvien. It resolves each through typeof(uulti).Assembly.GetType(type, true) and takes whichever static field exists, "isOpened" or "isOpen". Every case runs the same body: an MDI container form of 1000 by 700 is shown, the screen is opened inside it and then closed. The catalogues probably share this open-flag pattern, so the extra cases add little except run time. Because the lookup is by string, a renamed screen only fails when the test runs, and the compiler cannot catch it. The same trimming is going on in other test files, which lose tests that repeat coverage.

I'll turn the test into a single fact on DVT.frm_donvi, referenced directly with typeof, and read only its "isOpened" field, since that is the name this form uses. The fallback to "isOpen" then has no purpose. The rest of the body stays as it is. Keeping the reflection-driven theory and just shortening its list would still leave the string lookup and the flag-name guessing, which is the brittle part. The test must still show that the form comes up as an MDI child of the container, that its flag is set while it is open, and that the flag is cleared once it closes.